Three problems in the mineral war camp window. When the rival-change countdown finishes before the player has clicked change-rival, the request goes out with city 0 and not the city of the rival list the player is looking at. Each time the camp opens, or the player returns to it from the pit, another close handler goes onto the back stack, so back has to be pressed several times. When the loaded contributor list is empty, the player panel fails. All three should behave correctly.

The countdown coroutine builds a C2M_ChangeRival with bCityType taken from m_ChangeRivalCity. The only place that sets the field is OnClickChangeRival, so before any click it stays 0 and the server gets the wrong city. The rival list handler already has data.bCityType in hand right before it calls OpenCountdownChangeRival. I will store that city into m_ChangeRivalCity there, so the countdown always refers to the list last opened, and a later click still overwrites it. The comment at the send site has to describe that.

The camp setup pushes a new BackEvent wrapping g_Instance.ClearCampWnd every time it runs, and reopening the camp or coming back from the pit runs it again, so duplicates pile up. I would rather not clear the stack or add a flag on the window, since other screens may have their own entries beneath. Instead I will build the event and push it only when the stack is empty or its top entry differs. That only works if BackEvent compares by its handler and not by reference. If it is a class without an equality override, a freshly made instance never equals the top one, so I need to check how BackEvent defines equality before relying on this. A test should open the camp, go to the pit, come back, reopen, and confirm one back press closes the camp.

In SetPlayerData, FirstOrDefault on an empty m_DBMineralWarDataList returns null, and reading data.lAccountID then throws. When nothing is there, falling back to m_DBMineralWar is right, the same path taken when the top contributor is the player. So I check for null in that same condition. The empty-list case is worth a test.